When a support part is checked against the size table or the travel table, a load or size limit set by one row carries over to later rows that do not define that limit. Those later rows are then tested against a limit that was never theirs, so valid rows can be rejected or the wrong row chosen. Each row should be judged only by the limits it defines itself. A row with no load limit, or in the travel table no size limit, should not be filtered on that criterion.

In the size table loop over sizeParts, each row reads its MinSize and MaxSize. Once the component size falls in range, the code tests load only when hasLimitMinLoad or hasLimitMaxLoad is set. Those flags are declared outside the loop and only ever set to true as rows are read. The existing comment says so: once any row supplies a load limit, later rows without that interface are still tested against it, using the stale minLoad or maxLoad value. The travel table loop over travelParts has the same problem with the load flags and also with hasLimitMinSize and hasLimitMaxSize. Its comment says size limits there are optional per row, yet the flags persist across rows.

The simplest fix is to clear the relevant flags at the top of each iteration, right after GetAllProperties. In the size loop that means the two load flags. In the travel loop it means the two load flags and the two size flags. I could move the declarations inside the loop instead, but the flags are probably used elsewhere in the method, so resetting them in place is less disruptive. The stale minLoad and maxLoad values can stay, because they are only read behind the flags. I'll also rewrite both comments so they describe the per-row behaviour.

A test should use a table where an early row has a load limit that excludes the load and a later row has no load interface. The later row must now match. The same setup should be checked for size limits in the travel table.